The generated config serializers for the tcgData tables (quest, chapter, content key, story, deposit, battle teach and others) do not build against the ProtoBuf library the project references. Every integer field writer names the varint wire type with a spelling that library does not recognise, so the compiler rejects the whole serializer class. Please make these serializers compile again against the library we actually ship with. The bytes they write must not change at all: existing saved config data has to keep loading with the same field numbers and the same encoding.

Each Write method in these partial serializer classes emits its int32 members the same way. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls ProtoWriter.WriteInt32. String members use WireType.String and are written only when non-null. Every class then ends with AppendExtensionData. The pattern repeats across the quest, chapter, text, ContentKeyConfig, timing, StoryRoleConfig, DefaultSE_Config, DepositConfig, BattleTeachConfig and other tables, spread over several files of the same partial class.

The build error comes from the enum member name. In the ProtoBuf assembly the project references, the WireType enum spells its varint member Variant, not Varint. Every reference to WireType.Varint therefore fails to resolve, and because all the files are parts of one partial class, a single bad reference breaks the whole type. Nothing is wrong with the logic itself. The field numbers, the order, and the rule that integers are written even when zero are all sound and must stay as they are.

The code suggests a few other fixes. A using alias or a local constant could keep the Varint spelling, and (WireType)0 would avoid the name entirely. A constant or alias adds another name that every reader of these files has to trace back, and a bare cast hides what the header means. Using WireType.Variant directly is the smallest change, matches the library's own vocabulary, and keeps each call self-explanatory. I'm leaving the explanatory comments that say "varint" as they are, because they describe the wire encoding and not the enum identifier.

The on-wire format is the edge case that matters most. Only the identifier changes, not the enum value, so the bytes written should be identical. Field 1 as a varint still starts with header 0x08, field 15 with 0x78, and field 16 still needs the two bytes 0x80 0x01. Negative int32 values are still sign-extended to ten bytes. The per-type field numbering must not shift either. For example, the chapter table's rewards sit at fields 5 to 10 while the quest table's sit at 11 to 18, and each has to keep matching its own Read case labels.

The fix has to reach every file that contributes to tcgData_proto_ConfigSerializer0, including the ones using the fully qualified ProtoBuf.WireType form and the ones that write through a writer named dest. If even one reference is missed, the build stays broken. I also need to check whether the Read methods or any hand-written helpers compare against WireType.Varint, for example when they skip or validate fields. Those would need the same correction, and any other code in the project that names the member probably does too.

For tests, compiling the project is the first check. Beyond that, I want round-trip tests for a representative sample of configs, at least one with more than 15 fields such as the quest table. Those tests should confirm that every property survives, including zero and negative integers, and that null strings read back as null while empty strings read back as empty. A byte-level assertion on a small record should pin the exact header bytes (0x08 for field 1, 0x78 for field 15, 0x80 0x01 for field 16) so that any future edit that changes the encoding fails loudly. Finally, deserializing an existing stored config blob and comparing it to known values would confirm that old data still loads.